On Mono, adding a column to the TabbedGrid fails or misbehaves whenever the grid auto-sizes its columns. This happens when loading data, when inserting the index column, and when adding a field from the context menu. Under Mono, the DataGridView tries to size the new column before its rows have a cell for it. Columns should be added reliably on Mono, and the grid should keep whatever column auto-size mode it was in. The grid is the core editor, so this blocks basic use on that runtime.

The grid adds columns in several places. The index-column insertion calls Columns.Insert(iCol, tbc). The data-table load path calls Columns.Add(dgc). The field-by-field load calls this.Columns.Add(tf.Name, tf.Name) and stores the returned index. The "add field" context-menu handler in another file calls Grid.Columns.Insert. Elsewhere the grid sets AutoSizeColumnsMode to AllCells. Under Mono, adding a column in that mode triggers sizing against rows that do not yet hold a cell for the new column, so each of these call sites fails.

Turning auto-sizing off for good would change how the grid looks everywhere. Instead I'll add a public helper, AddColumnsUnsized, that takes an Action. It saves AutoSizeColumnsMode, sets it to None, runs the add, and restores the mode in a finally block so the mode comes back even if the add throws. Taking an Action lets the helper wrap both Insert and Add. It also covers the load path that needs the returned index: that caller assigns iIndex inside the lambda and initialises it to 0 first, so the compiler accepts the later read of iIndex.

The helper has to be public because the context-menu code reaches it through Grid. Restoring the mode will probably trigger a resize, which now runs after the cells exist. While I'm here, the index field's type becomes TabbedField.EDataType.Integer in place of Int32u; that enum rename needs checking project-wide. A test should load sample data into a TabbedGrid on a shown form and find and replace through it. It should also check that the auto-size mode is the same after columns are added.